The Update project's code uses local names that are cryptic or misleading. Examples are `retv`, `lv`, `datjson`, `arg1`, `lstInfoFiles`, and an event handler whose sender is called `ctDb` and whose args are called `argums`, even though the sender is a domain-user control. These names make the installer and update flow hard to read and review. Rename them across the project so each name says what the value holds: the installation folder, a config key/value pair, a JSON path, a restart switch, and so on. Nothing the updater does may change: no files, arguments, log text or registry values.

In this file several locals give no hint of their contents. GetInstallationDir reads Applications.cfg under programData, splits each line once on '=' into `lv`, and stores the trimmed value for the JCOMM key in `retv`. DeleteOldLogFiles collects files older than 90 days, by creation or last-write time, into `lstInfoFiles`. GetSrvData builds the path of JCOMMServiceData.json into `datjson`. The uninstall launch puts the optional "/restart" switch into `arg1`. The ButtonIsVisible handler names its sender `ctDb`, which is the worst one because it suggests a database when the sender is an UpdateDomainUserControl. The names are the whole problem; the logic is fine.

I'm going with `folder`, `param`, `files`, `path`, `strRestart`, and `ctDomainUser, e` for the handler. `e` follows the usual .NET event-args convention. `strRestart` matches what the sibling file gets when its misspelled `srtRestart` is fixed, so the two uninstall launches read the same. The domain-user handler in the other window gets the same `ctDomainUser, e` pair so both subscriptions to ButtonIsVisible look alike. I'm keeping this to pure renames. I'm not going to tidy the redundant `File.Exists(filePath) && File.Exists(filePath)` or switch `Count()` to `Length` here, because I want each file to be obviously behavior-neutral for review. Those belong in a separate change.

The same sweep touches other files. In the main window, `restartTime` becomes `delayTimer`, since that DispatcherTimer only defers setup by one tick and has nothing to do with restarting. In the registry helper, `CRegistryGloAppKeyBrowse` and its derived locals become names about the Uninstall key and product key, and `KRegVersionCalcSizeSoftware` is renamed after EstimatedSize. In the package installer, `_innerEx` loses its field-style underscore, the repo version strings get `localVersion`/`serverVersion`, and `exceptionData` becomes `failedPackageDir`. Before I commit that last name, I still need to check what MovePackagesFromTempToApplicationFolder actually writes into that out parameter. I'll also grep for any remaining uses of the old names, especially the registry constant, in files I haven't opened yet.

Edge cases are limited to keeping the renames semantically identical. The `param` split still uses the limit of 2, so values containing '=' stay intact. `break` still keeps the first JCOMM match. The args string still ends in a trailing space when IsRestarted is false. In the lambdas I need to make sure the new names don't shadow anything in the enclosing scope. The main risk is `e`, if either method already has a parameter or local called `e`, and `path` in GetSrvData, which collides with nothing that exists today.

No new tests are needed to justify the rename, but existing ones should keep passing, and I'd want coverage that pins behavior. GetInstallationDir should return the trimmed value after the first '=' for the first JCOMM line, and null when the file or key is missing. DeleteOldLogFiles should delete only files more than 90 days old, by either timestamp, using a mocked _hostingSystem clock. The uninstall launch should pass exactly `/clear_tmp "<TmpDir>" /restart` when restarted, and keep the trailing space when not.